Choosing a custom photo as the avatar in the user info screen is unreliable. After the user picks a photo, the texture is decoded and assigned to the custom icon button off the game's update loop. That can race with rendering, and the custom icon button never appears on the change-headpic layer. A failed read of the photo file is also not caught before the image is handled. The selected photo should show up on the custom icon button reliably, and a failed read should leave the screen as it was.

Right now `handle(path)` reads the file into bytes with `StreamToBytes`, wraps them back into a stream, and then fires `Task.Run`. Inside that task it creates the texture with `Texture2D.FromStream` on the game's `GraphicsDevice`. It also sets `Photo_Upload`, swaps the `Headpic_CIcon11_Button` backgrounds and clears `TakePhoto`. All of this runs on a thread-pool thread while the screen's update and draw run elsewhere. The doc comment already admits these fields change outside the update loop. Graphics resource creation and UI mutation off the game thread is the likely cause of the flakiness. Separately, the setup code wires the Pressed and Released handlers for `Headpic_CIcon11_Button` but never adds the button to `UserInfo_Change_HeadPic_Layer`, so the result has nowhere to show.

My plan is to stop launching a task. `handle` will store the work as a delegate in a field, and `ProcessUpdate` will run it at the top of the next update. `handle` is probably called from a platform photo-picker callback on another thread. So I'll take the delegate with `Interlocked.Exchange`, which reads and clears it in one step; if two picks land before an update, only the latest runs. Marshalling through the update loop fits how this screen already drives state, with flags like `IsExitScreen` checked in `ProcessUpdate`. I'm deferring the whole block rather than just the texture creation, so the field writes stay on one thread too. I'll also return early when `StreamToBytes` gives back null, so no stream or pending work is built from a failed read. The doc comment gets reworded to say the texture is created on the next Update.

To test this, call `handle` with a valid image path from a background thread. Check that `Photo_Upload` stays unset until `ProcessUpdate` runs, and that after one update the button backgrounds point to it and `TakePhoto` is false. Also check that a path that fails to read leaves everything untouched.